Several action pad buttons do nothing useful at the cash desk today. Searching for a business or private customer, picking a letter or a mailing list, and viewing the desk's own fixed objects (cash desks, printers, ticket vendors, terminals, users, zones, fare classes, and the backdating, reprint, individual price and reduced journey reasons) open no object pad. These actions should open a pad like the existing ones. A customer found by search should be taken into the sale as a forced pick is. A letter should be mailed to the sale's private customer. A picked fixed object should go on to that kind's selection.

The method that builds the object pad switches on the pressed action. It has cases for ForceB2BCustomer, ForceB2CCustomer, transactions and other actions, but none for SearchB2BCustomer, SearchB2CCustomer, Letter, ManualLetter, MailingList or the fixed-object view actions. For these, objectPadWindowManager is never assigned here, so probably no pad opens. The second switch, which runs after OK and turns the pick into a follow-up action, knows the Force actions but not the Search actions.

A search and a forced pick differ only in the action that starts them, so I add the Search actions as extra labels on the Force cases in both switches. SearchB2BCustomer then uses the same lookup of B2B customers available to the current user and goes on to ExecuteB2BCustomer. SearchB2CCustomer goes on to ExecuteB2CCustomer, like ForceB2CCustomer and FamilyMembers. Letter and ManualLetter both open LetterObjectPadWindowManager, which gets the sale's B2CCustomerId from _currentContext.ProductOperation. MailingList opens MailingListObjectPadWindowManager. Both windows do their mailing in FinishProcess, so they need no follow-up action. For them, FixedObjectServiceManager.Of probably returns null, so the action stays as it is. I still need to check that, and also what the letter pad does when the sale has no private customer and the id is null.

There are eleven fixed-object kinds. I could write a window manager subclass for each, but they would differ only in their service and their title. I use one plain ObjectPadWindowManager instead. It takes FixedObjectServiceManager.Of(action) as its service and takes its TitleText from that kind's Name. After OK, a default branch in the second switch replaces the action with the kind's SelectAction. That branch checks Of for null, because it also catches every other action with no case. Without the guard those actions would throw instead of keeping their action as they do now. In the pad-building switch I list the eleven view actions by name and do not use a default there. This way an action that is not handled still creates no pad, and Of is only called where it is known to give a kind.

The follow-up actions have to resolve their reference ids. In GetObjects, the id lookup needs a default branch that uses the kind's service with GetObject and ValidateObject. The list window needs cases for the *List actions, a way to find the last selected ShortView, and a way to keep the last pick by its BaseView id. While I am in that switch, SetTicket and SetTicketFix need to join the product branch, and SelectExistingB2BCustomers needs to join the B2B branch.

Tests should check the following. Each Search action opens the same pad as its Force action and ends in the matching Execute action. Each fixed-object view opens a pad titled with its kind's name and ends in that kind's SelectAction. Letter and MailingList keep their action after OK. An unrelated action falls into the default branch and keeps its action.